The float and double conversion paths of the variant type spell out casts on the Int32 and Int64 branches that the compiler already performs implicitly, and redundant-cast diagnostics flag them. Tidy these branches so the warnings go away, with the converted values staying exactly as they are.

When the union holds an Int32 or Int64, the float and double conversion methods pull out the item and return it with an explicit (float) or (double) cast. C# already converts int and long to float and double implicitly, so these casts do nothing beyond what the return statement would do anyway, and the compiler emits the same conversion either way. Dropping them keeps the switch branches lean. I leave the Bool, String and other branches alone, since their logic is not redundant.

The one thing worth thinking about is precision. A long going to float, and large longs going to double, round. But the implicit conversion rounds in exactly the same way the explicit cast does, so no value changes. A test should confirm that: convert boundary values such as int.MaxValue and long.MaxValue, plus a small negative number, through both methods and check the results match the cast results. Nothing else needs changing.